The deployment download code, and several other places across the solution, should keep compiling and behave exactly as before once another type named `Task` becomes visible in the `Lanlavik.Progiciel` namespaces. Today every bare `Task` reference there is at risk of resolving to the wrong type.

In this file, the download starts a fire-and-forget `Task.Run` that awaits `DownloadAsync(requestUri, fs)` while a `FileStream` is open. `DownloadAsync` and `CopyToWithProgressReportingAsync` are declared as `async Task`. All of this relies on `Task` resolving to `System.Threading.Tasks.Task` through a using directive. A type named `Task` in an enclosing `Lanlavik.Progiciel...` namespace would probably win over that using directive. The result would be compile errors, or the wrong type, in every file that says just `Task`.

I'm writing out `System.Threading.Tasks.Task` in full at each use. I'm not using a `using Task = ...` alias, because an alias does not cover `Task<T>`, and the DashBoard code needs that form. I'm also not renaming the other type, which would spread much further. The same change applies to `Task.Delay` in the process, patch-installer and patch-logger retry loops, and to `Task<BusinessResult<...>>`, `Task.Run` and `Task.FromResult` in the DashBoard code. Runtime behaviour must not change. What needs checking is that the solution builds and that a download still writes the destination file.